Saving a view's column layout goes through a conflict-resolving "insert or replace" statement. The wanted behaviour is a plain insert of each column row into VistasCue, so a view's column order and visibility are stored as each row is given and behave the same on any backend.

Right now nAlt writes a column into VistasCue with INSERT OR REPLACE, passing IdCab, Columna, Orden, OrdenInicial and Visible (mapped to 1 or 0), and then returns "0". That conflict clause is SQLite-specific syntax. Other engines probably reject it. Even under SQLite it can silently delete and re-create a row that clashes on a key instead of reporting the clash. I want nAlt to do a plain INSERT with the same columns and parameters. I am not adding an update-or-insert branch, because the function is meant to store one column of a view, not to merge into existing ones.

The edge case is a repeated save. If a row for the same IdCab and Columna already exists and a unique constraint covers it, the insert now raises an error where the old statement replaced the row. I still need to check that callers clear a view's existing rows before storing its columns again, and what keys VistasCue actually has. A test should save a view with several columns, including one hidden, and confirm there is exactly one row per column, with the right Orden, OrdenInicial and Visible values.